The custom text painting in MainForm's menu renderers leaks GDI objects. Each repaint of a panic item creates a new font and brush and never releases them, and the image-item renderer does the same with its brush. Over a long session, with menus opened and hovered often, GDI handle use keeps climbing until painting fails or the app misbehaves. Repainting these items should stop leaking handles, and the drawn output should stay exactly the same.

The two owner-drawn text paths in MainForm allocate GDI objects inline. The panic-item path builds a 12-point regular Font from e.TextFont.Name and passes a fresh SolidBrush straight into DrawString. The image-item path does the same with a SolidBrush, while reusing e.TextFont. Nothing keeps a reference to these objects or disposes them, so each repaint hands their handles to the finalizer, and that runs far less often than menus repaint. The comment above the panic path already admits the leak.

I'll wrap each allocation in a using block so it is released as soon as DrawString returns. I could cache a single font and brush on the form instead. But e.TextColor can change between highlighted and normal states, and the font name comes from e.TextFont on each call. A cache would then have to be keyed and invalidated, and it would need its own disposal when the form closes. Per-call disposal is simpler and costs little for a few menu items. I must not dispose e.TextFont in the image path, because it belongs to the caller. Only the brush gets disposed there. The layout rectangles, offsets and drawn text don't change, and the leak comment needs rewording to match the new behaviour.

To test this, render the affected items many times, for example by invalidating the menu in a loop, and check that the process's GDI object count stays flat instead of growing. A visual check should confirm the text looks the same as before.